The conversion of a reflection object (field, property or parameter) into a LocationInfo lives as a private helper inside the location-level aspect's validation. Other code that needs the same conversion cannot reach it. It should be available as public, reusable behaviour on LocationInfo, with the aspect's validation unchanged.

Today CompileTimeValidateCore passes the target through directly if it is already a LocationInfo. Otherwise it calls a private static helper that switches on FieldInfo, PropertyInfo and ParameterInfo, wraps the match in a new LocationInfo, and returns null for anything else. Code outside this aspect that faces a raw reflection target would have to copy that switch. I'd rather have one public static conversion on LocationInfo itself. It should also absorb the "already a LocationInfo" case, so callers don't need the `as ... ??` dance. The aspect then just calls LocationInfo.ToLocationInfo(target).

The behaviour must stay identical. A LocationInfo comes back as the same instance, the three reflection kinds are wrapped, and anything else, including null, yields null. CompileTimeValidate should therefore still receive null for unsupported targets. A test should pin down all five cases. Other callers that duplicate this logic probably need a look to switch over.